Much of the main window does nothing. The About and Help Topic menu items, the two background-maker menu items, the CRI button, CRI results from the residue calculation, clearing of the CRI boxes when a reference CT is edited, the layout of the residue tab on resize, and the reference checkboxes after a plot is cleared are all dead. Each should work as its comment describes. Separately, reading an angle-resolved data file loses the first theta/phi entry of every new block, so the grid it builds is incomplete. Both need fixing before the editor is usable.

The menu, button, text-box and resize procedures in this part of frmMain have the right signatures and bodies, but none of them has a Handles clause. Nothing seems to attach them with AddHandler either, so they never run. AboutToolStripMenuItem_Click, HelpTopicToolStripMenuItem_Click, btnCRI_Click, txtSrcRefCT_TextChanged, txtMixRefCT_TextChanged, tbResidue_Resize, FluorescencePropertyPlotToolStripMenuItem_Click and SrcPropertyPlotToolStripMenuItem_Click are all unreachable. So are the three ClearAll subs for wbEm, wbEx and wbS, and CRICal_Success, which is meant to marshal UpdateCRI onto the UI thread with BeginInvoke. The other partial of frmMain has the same gap for cbSetRef1/2, ctrlBMP.ClickOnLayer and chkA, and I'm wiring those the same way.

I'm going to add Handles clauses rather than a block of AddHandler calls in frmMain_Load. The new file already uses Handles for the wbEx, wbEm and wbS data events. It keeps AddHandler only for wbA, because that handler is shared. A declarative clause sits next to the code it wires and can't be forgotten in Load. For this to compile, every control named must be a WithEvents field: wbEm, wbEx, wbS, tbResidue, btnCRI, the text boxes, the menu items and ResiduePlotCal. I still need to check the designer and field declarations for that, above all ResiduePlotCal and the editor controls that Load places by hand. I also need to search for any existing AddHandler on these same events. If one exists, a handler would fire twice.

The ClearAll handlers behave a bit oddly once they are live. Each sets its own PastedBgOr flag to False and then disables both cbSetRef1 and cbSetRef2, even if another plot still has a pasted background. The summary documents this, so I'm wiring them as they are and not changing that logic here.

The parsing fault is in the loop that reads the angle table. The first branch starts a new outer block: it sets CurrentThetaCount to 0 and resets OldTheta and OldPhi to -1. The next two tests are ElseIf branches of the same chain. On the row that opens a block, OldTheta is reset but the theta test is skipped, so that row's column-2 angle is not appended to PhiArray. For the same reason its column-3 angle is not appended to ThetaArray. A row that starts a new column-2 value has the same problem one level down: OldPhi is reset to -1, but the column-3 test is an ElseIf and is skipped, so the first column-3 angle of every group is lost. Splitting the chain into three independent If blocks fixes this. After the resets, OldTheta and OldPhi are -1, so the following tests always pass and that row is recorded at every level. The names don't match the arrays: column 2 is compared to OldTheta but stored in PhiArray and counted by CurrentWLCount. That's unclear, but it isn't the bug, and I'm leaving it alone.

A few edge cases still need a look. Angles are compared as _CSng values, and a real angle of -1 would collide with the sentinel; that was already true and is unchanged. I also need to confirm the outer block's first row can't be counted twice now. Its own test can't re-trigger, because it is keyed on a different column.

For tests: each menu item and btnCRI should open its window or fill the CRI boxes. Typing in either reference CT box should blank the matching CRI box. Clearing a plot should disable both reference checkboxes. Resizing the residue tab should put the radio buttons at x 15. For the parser, a small file with two blocks of several column-2 and column-3 angles should produce PhiArray and ThetaArray entries for every distinct value, including the first one of each block and group.